The settings and wizard code is full of casts and conversions that do nothing. Examples are casting a string setter's value to string, or wrapping an int SelectedIndex in Convert.ToInt32. This noise hides real conversions and makes the code harder to read. Strip the redundant ones and leave behaviour unchanged.

The user-scoped settings class has three typed properties: ConfigurationDirectory and ConfigurationZipFileName as string, and LoadDefaultTemplates as bool. Each setter casts `value` to the type it already has before storing it in the indexer. The indexer takes object, so the cast adds nothing, and the bool value is boxed either way. The same pattern shows up elsewhere. The wizard setters cast `value` to Settings. SelectedIndex, already an int, goes through Convert.ToInt32. Bool and int profile fields go through Convert.ToBoolean or Convert.ToInt32 before being passed to set_DynProperties.

I only drop a conversion where the source is already the target type, so the compiled behaviour stays identical. I leave alone the conversions on CELSysMsgPrint, EditSignature and CELLongDynLimits, the Convert.ToInt32 calls on text fields, and Convert.ToInt64 on Math.Pow. Those probably do real work, and their source types still need a look. The getters keep their casts because the indexer returns object. A build should confirm the types line up. A round-trip test saving and reading back these settings should show no change.